Two gaps in the save tests. Every test run leaves its save folders behind in the system temp folder, because nothing ever removes them. There is also no test that pressing the soft key (cancel) on the title, with a save present, starts a fresh game on the field over that save. Temp folders should be cleaned up after each test, and the new-game-from-cancel path should be covered.

Today the fixture that boots the game for the save tests builds its own folder name under Path.GetTempPath() from a GUID and never deletes it. The boot tests and TestData.NewApp do the same with their own prefixes. Each test class leaves folders behind. I'll boot on a folder from the shared helper that the test data now keeps, TestData.NewDir, which records each folder it makes. I'll also make the fixture derive from the shared disposable base, TempDirs, so xunit's dispose deletes the folders. Scattering Directory.Delete calls through each test would be worse, since one forgotten call brings the leak back.

For the title cancel, the test first damages the first unit's fighter, lowering status_[1] by 12, and saves. Then it brings frmTitle_ to the front, sends KEY_SOFT1 and runs one empty frame. It asserts that form 0 is now a FieldForm. It also asserts that the new first fighter's status_[1] equals its airplane's base status_[1], which shows the damaged state was not loaded. Because the boot is shared across the class, this test changes shared state. Other tests in the class probably need a look to make sure they don't depend on the old group.